The download table's template builder names its ItemsControl parameter `_`, which reads as a discard even though the method uses it to bind the presenter's items panel. Give it a meaningful name so the code is honest and easy to read, without changing behaviour.

CreateDownloadTableScroll builds a ScrollViewer, registers it and an ItemsPresenter named PART_ItemsPresenter in the template scope, and then binds the presenter's ItemsPanelProperty to the control's ItemsPanel at template priority. That binding is what lets the VirtualizingStackPanel reach the presenter, so the first parameter matters. Yet it is named `_`, the convention for an unused parameter, and the call `_.GetObservable(...)` is easy to misread or to "clean up" by accident. I'll rename it to `list` and update its only use. It is a parameter rename in a private static method, so callers passing it positionally probably need no change, though I'll check that none use the name. Alongside it, the `vmFocus` local in OnDataContextChanged becomes `vm`, since it covers far more than focus.

There is no behaviour change, so no new test is needed. Any existing check that rows are virtualized and the presenter gets the panel should still pass.